When I switch between cameras in the combo box, the gain controls get stuck hidden. If I go from a camera with continuous gain to one with HDR/HG/LG modes, the mode radios stay hidden. Going back hides the gain slider instead. Whichever controls fit the selected camera should always be visible.

Right now, when m_nMaxGain is above 5, the gain branch hides HDRradio, HGradio and LGradio and sets up GaintrackBar, but it never shows anything. The else branch hides GainLabel, GaintrackBar and GaintextBox, again without showing anything. Each branch only hides, so once a control is hidden by one camera it stays hidden when the user switches to a camera that needs it. The comment claims the radios are "kept", which only holds on the first pass. The fix is to make each branch set the visibility of both groups: show the slider trio and hide the radios in one branch, and the reverse in the other. I'd rather do that than reset everything before the branch, because it keeps the state explicit right where the decision is made.

A test should switch CamCombox from a continuous-gain camera to a mode camera and check that all three radios are visible. It should then switch back to index 0 and check that GaintrackBar is visible again. Separately, the white-balance completion path re-enables the channel text boxes but leaves btnWB disabled, so I'll re-enable it there too and assert it.